The operation-direction values that screens pass when building device request bundles use inconsistent names. Some read Read, some InProgress, some To or From, some ReadAndWrite. The wanted state is one clear vocabulary across every screen, so that a request's intent (receiving from the device, sending to it, or both) is obvious at each call site.

In this screen, two CPAPI request bundles are built with Direction.Input and tagOperationDirection.InProgress. One fetches the GSM download data and the other the MAC and real IP diagnostics. Both only read data back from the panel, so InProgress describes a state, not a direction. The direction enum is being moved to Receive and Send, with combined requests written as Receive | Send. Under that scheme these two calls should say Receive. I am not introducing a new flag here. I just pick the existing receive value that matches Direction.Input.

Elsewhere, Read becomes Receive, Write becomes Send, and To | From and ReadAndWrite become combinations of Send and Receive. Any remaining users of the old names need a search before the old values go away. I should also check whether Bundle or the transport ever treated InProgress differently from a plain read. If it did, these requests could change behaviour. A test should confirm that these bundles carry the Receive direction and still return the GSM type, MAC and IP values.